The data request module uses placeholder or misleading local variable names. The JSON builders `loadDriverTestData` and `loadDriverViewList` each put their result in a variable called `test`. In `vfpMissingLogs`, the date read from `driver.st_date` is held in a variable called `LST_DAT`, which suggests a different field and breaks the local naming style. Related files have the same problem, with names like `st_dte`, `_ser`, `test` and `thisRef`. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change at all.

In this file, `loadDriverTestData` and `loadDriverViewList` build a JSON object from driver fields by concatenating strings. Each assigns the result to a local named `test` and returns it. `vfpMissingLogs` declares `dateEmp`, `dateTerm` and `LST_DAT`. It fills `LST_DAT` from `Convert.ToDateTime(Vfp.VFPEval("driver.st_date"))` and falls back to `DateTime.Today.AddDays(1)` if the conversion throws. It then clamps `currentDate` to the earliest of that date, `dateTerm` and today. The name `LST_DAT` hides the fact that the value comes from `st_date`. It also sits oddly next to the camel-cased `dateEmp` and `dateTerm`. `test` says nothing about a string that is really a JSON payload.

My plan is a pure rename. `test` becomes `json` in both builders, and `LST_DAT` becomes `stDate`, which matches its neighbours and names its source field. I'm not reshaping anything else. I considered fixing the hand-built JSON or the try/catch fallback, but either would change behaviour, and that belongs in a separate change. I'm keeping the renames strictly local so no signature or call site changes. The string contents and the `Math.Min` expression stay character-for-character the same apart from the identifier.

The same cleanup goes into the companion files. There, `st_dte` becomes `st_date`, `_ser` becomes `js` in `parseJSON`, and in `initApi` the input variable `test` becomes `line` and `thisRef` becomes `classType`. I need to watch for shadowing or collisions. `json` must not clash with any parameter named `json` in the same scope. In `loadDriverTestData` and `loadDriverViewList` it is a fresh local in a parameterless method, so that's fine. The name `stDate` is new in `vfpMissingLogs`, but I'll still check the rest of the method. A test should confirm that both loaders produce exactly the same strings as before for a given driver record. It should also confirm that `vfpMissingLogs` still picks the earliest of st_date, term date and today, including when `st_date` can't be converted and the tomorrow fallback applies.